The sensor gain menu items (X1, X2, X4, X8) do nothing useful. Clicking any of them only shows a message saying the seismograph command is not available. Users need a way to set a unit's sensor gain from that menu. The gain is part of the unit's setup, so choosing one should open the setup with that gain already selected, ready to be programmed.

Right now the four gain menu items share the UnitCommandNotAvailable handler with clear log, manual trigger, reset and upload serial number, so they all show the "not available" message. The program does have a command path for gain, though. Gain is the first field of the setup's V2 line, and the setup form SetupSeismograph has a PanelGain that holds radio buttons for it. So I am taking the gain items out of that Handles clause and out of its doc comment, and giving them their own handler. The other commands stay unavailable.

The new handler should behave as Upload Setup does, except that the chosen gain is preselected. I don't want to copy the upload-setup flow, so I'll call RRBUploadSetup_Click directly. Just before that, I attach a temporary Load handler on SetupSeismograph that checks the radio button named "RadioButton" plus the menu item's text, and I detach it afterwards. This only works if RRBUploadSetup_Click shows the form modally. Otherwise the handler would be removed before Load fires, which still needs a look. It also matters whether the form's own Load runs after mine and resets the gain from the unit's setup, and whether the menu texts are exactly X1 through X8 and match the control names. A test should check that each item opens the setup with the matching gain checked, and that a later plain Upload Setup leaves the gain unchanged.